The MakingMusic activity (namespace SelvoVel.MakingMusic) no longer builds against the current shared Option type. An option's Media is now probably typed more generally than a graphic, so the code that sets pressed-button and blue-overlay highlight sprites on options no longer compiles. The constructor's named argument for marking the right answer also now appears to be called correct rather than isCorrect. The activity should build again and behave as before: the music-style buttons show their pressed look when chosen, and the sound-choice icons keep their blue highlight overlay and correct-answer flag.

At present the game reaches straight through Option.Media to set HighlightSprite in four places. Three are in the handlers for the stage, drumset and keyboard style buttons, where the chosen option gets the PressedStyleButton sprite from its graphics set before the flashing stops and the other two options are unhighlighted. The fourth is the loop that gives each sound option a quarter-opacity BlueOverlay. The _chooseCorrectSound Decision also builds the target Option with the named argument isCorrect. Both uses assume the old Option shape. Media probably no longer exposes HighlightSprite directly, and the flag parameter is now probably correct, so these lines are where the build breaks.

I want the smallest fix that keeps behaviour the same. Every option in these decisions is built from a picture (style buttons, TargetIcon, distractor icons), so I can cast Media to IGraphic at each place that assigns HighlightSprite. I could use an "as IGraphic" with a null check, but then a media item that is not a graphic would silently lose its highlight, and a wrong choice could go unnoticed on screen. A plain cast fails loudly if that assumption is ever broken, which I prefer. Another option is to add a typed graphic accessor to Option itself, but that means changing shared framework code just to suit one game. That is more than the build needs. For the flag I only rename the argument to correct and leave the distractor options as they are.

Elsewhere, other code that reads Option.Media or passes isCorrect probably needs the same look. The data side is moving onto a provider that reads QuestionItems by Description. Tests should check that selecting each style button sets the matching PressedStyleButton sprite and unhighlights the other two options. They should also check that only the target option is marked correct, and that each of the options in the sound choice gets its own overlay as its highlight.